The clip test covers only a clip with no input at all. An input that is connected but whose own upstream pipeline fails, such as a threshold that has no input, is not covered. Setting the output whole extent in that case should report a clear native error rather than go unnoticed, and a test should hold that behaviour in place.

The test checks that calling SetOutputWholeExtent(0, 2) on an unconnected vtkImageClip yields a native error containing "needs an input". A second failure path is untested: the clip has an input, but that input's producer cannot run. Splitting needs the input's whole extent, and when the upstream pipeline fails there is none to split, so the error should come from upstream. A vtkImageThreshold with no input of its own is the simplest producer like this, and reusing the same unconnected clip keeps the test short.

The assertion should capture the native errors from the same SetOutputWholeExtent call and expect "has 0 connections", which is probably the message the threshold's executive reports for its empty input port. I should confirm that wording before relying on it. No production code changes. The inputless filter is disposed with using, like the other objects.